When a zombie is shot dead, the weapon test only checks that some dead body lies roughly where it fell. A kill should leave exactly one corpse, of either corpse variant, at the zombie's exact spot. The zombie should go back to the enemy pool so later spawns reuse it rather than creating more.

The weapon kill test already checks the bank (1130), the kills text and that the zombie is inactive. For the body, it only asks whether any active "DeadBody(Clone)" lies within 0.01 of the health object's position. That passes even if several bodies spawn, and it cannot see a second corpse prefab. It also says nothing about what happens to the zombie object after death. If a dead zombie is leaked or destroyed instead of returned, spawning keeps instantiating fresh ones.

I will make the body check strict. I combine the active clones of both corpse prefabs, require exactly one with Assert.Single, and compare its position exactly with the health transform's position. For the pool, I spawn ten zombies with the Zombie helper at separate x positions. I then count scene objects named "Zombie(Clone)", and the count must be exactly 10. This count probably relies on the pool holding ten and on the killed zombie being reused, which is worth confirming in the pool setup.